The plant-loading code in GardenPlants is hard to read because of its local names. The loop over the `plant` elements of the XML calls each node `level`, which looks copied from level-loading code. The text asset is called `_xmlDoc` even though it sits next to the real `XmlDocument` named `xmlDoc`. The card is a vague `tmp` in both the lookup and the loader, and `XPToUnlock` is set to zero and then overwritten at once. Please tidy these names and the redundant step so the code says what it handles. Loading behaviour must not change.

Right now `getPlantCard` walks `BuyPlantCards` and returns the first card that matches any of three rules, the first being that its `prefabObject.MyPrefabName` matches. The other two are `"prefab_"` plus `prefabObject.MyName`, and the card's own `name`. Otherwise it returns null. `LoadPlantsFromXML` loads the `Buildings/plants` text asset and parses it into an `XmlDocument`. For each `plant` element it reads name, currency, price, category, xptounlock, maxqtde, timetobuy, timetodestroy and id. It then looks up the card, logs and skips when the card is missing, and otherwise calls `Configure` and reparents the card under `interfaceGardenPlants`.

The problem is only in naming. The loop variable `level` and the comment calling the list "array of the level nodes" are wrong for a plant catalogue. They make a reader wonder whether the method loads levels. `_xmlDoc` holds a `TextAsset`, not a document, and it differs from `xmlDoc` only by an underscore, which is easy to mix up. `tmp` says nothing about what it holds. `XPToUnlock` is declared as 0 and then assigned on the next line. That zero suggests a default or fallback that does not exist, because a missing attribute would still throw on `.Value`.

I'll rename them to say what they hold: `xmlAsset` for the resource, `plant` for the node and `card` for the BuyPlantCard in both methods. I'll fold the XPToUnlock declaration into its assignment. I considered renaming the capitalised locals too (`Name`, `Currency`, `Price` and so on), since they read like properties. I'm leaving them alone to keep this focused. They are at least accurate, and `getPlantCard` keeps its name because it is probably called elsewhere.

The edge cases I must not disturb: the null check on `prefabObject` before any name comparison, the order of the three matching rules, the "Plant ... not found!" log followed by `continue`, and the exact attribute names read from each node. `XmlResolver = null` stays as it is. Removing the zero initialiser changes nothing at runtime, because `XmlConvert.ToInt32` either assigns a value or throws, and that was already true. All renamed identifiers are locals, so no other file needs changes. I'll just confirm that nothing reflects on parameter or local names, which would be unusual for Unity.

Behaviour should be identical, so a test would pin down the existing contract. With a plants XML and cards keyed by prefab name, by "prefab_"+MyName and by GameObject name, each card should get the configured values from its element and end up parented under `interfaceGardenPlants`. An element with no matching card should be logged and skipped without stopping the rest of the loop.